The hand-written Y4Serializer no longer builds against the protobuf-net version the project references. Every writer that emits the integer `id` as field 1 names the varint wire type in a form that library version probably does not provide, so the whole serializer assembly fails to compile. We need these writers to compile again against the current dependency. The bytes on the wire must not change: field 1 still gets header 0x08, and a zero id is still left out. Other records and clients depend on that exact encoding.

Each record writer in this file does the same thing for `id`. It reads `obj.id` into `field_id`. If the value is not `default(int)`, it calls `ProtoWriter.WriteFieldHeader(1, WireType.Varint, dest)` and then `WriteInt32`. The comment above the first writer gives the intent. The header is `(1 << 3) | 0 = 0x08`, so id 300 becomes 08 AC 02, and a negative int32 takes 10 bytes. The logic is correct. The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type `WireType.Variant`, so `Varint` does not resolve and every one of these call sites is a compile error.

One alternative is to upgrade protobuf-net to a release that accepts `Varint`. I don't want to do that here. The serializer uses many other `ProtoWriter`/`TypeModel` APIs, and a version bump would probably move several of them at once. I also still need to check that the package reference itself is left alone. The smaller fix is to use the member name the current library exposes. I'm not touching the surrounding logic: the `default(int)` check, the field number, and the following `WriteInt32` call all stay as they are.

The same pattern appears in the other partial files of `Y4Serializer`. Some use `global::ProtoBuf.WireType` with `tmp` variables, some use `ProtoBuf.ProtoWriter` with an `if (id != 0)` guard, and some use the bare `WireType` with `local` variables. All of them need the same rename, or the build still fails. While in that area, the `knownTypes` dictionary is declared without an initializer, so it is probably null at runtime. It needs to be populated with the Y4 types and their indices, or type lookup will probably break even once everything compiles.

Edge cases to keep intact: a zero id writes nothing for field 1, a positive id is a short varint, and a negative id is sign-extended to the full width. A test should serialize a record with id 300 and assert that the output starts with 08 AC 02. It should serialize a negative id and check that the payload after the header is 10 bytes, and check that a zero id produces no field-1 bytes. A round-trip through the reader should give the same id back for each record type.